The kitchen display's late-ticket signal keeps sounding on every tick while a ticket stays late. It should sound once when a ticket first turns late. If that ticket stops being late and later turns late again, it should sound again.

Each tick hands the alert path the current set of late ticket ids, and that set is a level, not an event. Any caller that sounds whenever the set is non-empty will repeat the signal until the ticket is bumped. I want an edge detector that sits after the scheduler in this file, keeps the ids seen as late on the previous update, and returns true only when some id in the new collection was absent last time. Comparing only counts is not enough, because one ticket can clear in the same tick that another turns late.

After each update I replace the remembered set with the current one rather than adding to it. That way ids that stopped being late drop out, and a ticket that turns late again gets a fresh alert. I compare ids with ordinal string comparison. An empty update returns false and clears the memory. The board's tick code probably needs to switch over to the tracker, and I still need to check where that happens.

Tests should cover these cases:
- the first update with a late id returns true, and repeating the same set returns false;
- adding a second id returns true;
- dropping an id and then re-adding it returns true;
- a set that only shrinks returns false.